Code that calls SendToExcel or SendToWord on a DataGridView with a VisibleOnly flag, as a bare call, does not resolve to anything in this module, which only offers the page versions for web browsers. Grid exports should work through the same bare call.

This module already offers SendToExcel and SendToWord for a WebBrowser. Each writes the page's HTML to a temp file and opens it. The real grid export lives in DotNetSupp.GenDataGrid, so a bare call with a DataGridView and a Boolean probably finds no matching overload where callers expect one. I add two thin overloads here that take the grid and VisibleOnly and pass straight through to GenDataGrid. The logic stays in one place, and overload resolution picks by argument type next to the page versions. The same pattern is being applied elsewhere, with CheckAdd on string lists forwarding to GenStrings next to the ids' CheckAdd.

I still need to check that no call becomes ambiguous between the new overloads and anything imported from GenDataGrid. I also need to check that this module can see DataGridView, which probably means an Imports for System.Windows.Forms. A test should confirm that a bare SendToExcel(grid, True) reaches GenDataGrid with the flag unchanged, and that the WebBrowser calls still open the page versions.